The ordering-place (ObjednaciMisto) catering service still refers to the shared edit operations and common service under the old `Global` qualifier. Those references need to point at the shared service layer under the qualifier it is reached by now, so that delete, list, restore, insert and update for ordering places keep using the same shared checks and helpers as the other catering agendas. The ordering-place service also cannot yet be exercised against the test database, which has no ObjednaciMisto table and no stored procedure for the address-point check. Both are needed so this service can be built and tested like its siblings.

Every data operation in this service hands its real work to two shared helpers. `EditOperations` handles `ExecDelete`, `ExecInsert`, `ExecInsertUpdate`, `IsValidRestoreRecord`, `GetRestoreRecordDataPacks` and `CheckBeforeModifyOperations`. `CommonService` handles `GetUzivatelskeSloupce` and `GetPodminka`. All of these calls are written as `new Global.EditOperations(...)` or `new Global.CommonService()`. The need is to reach those same helpers through `GlobalService` instead. That is probably the qualifier the shared service layer is resolved by now, and probably what the other catering services already use.

The fix is mechanical: requalify each construction and leave the arguments exactly as they are. I could add a using alias that maps `Global` back to the new location, and the file would not change. I don't want that. It hides which layer is meant, it can collide with other things named `Global`, and it would make this file read differently from the services around it. Writing `GlobalService.` at each call site is explicit, and it is easy to search for and review.

Some things must not move. `_Global.MethodType.Insert`, `InsertUpdate` and `Update` use a different qualifier, and they stay as they are. The constructor overloads must also stay as they are. Delete, the restore insert, insert and update pass `this.dataAccess` into `EditOperations`, probably so they share this service's command and connection. The restore validity check, the data-pack lookup and both `CheckBeforeModifyOperations` calls use the parameterless constructor. Swapping either form would quietly change which connection the work runs on.

The comments about ordering must keep holding. The update path runs the generic modify checks on a fresh `Service.ObjednaciMistoService()`, while delete runs them against `this`. On update, those checks run before the address-point check, so a record they reject never triggers the extra lookup. In restore, if `IsValidRestoreRecord` fails, `subItems` is set to null and the method returns early. If `subItems` has any entries, the whole restore is blocked. I'm only changing how the helper is named, so all of this flow should stay the same. I'll still read each edited line again to check that I haven't dropped an argument or an `out` parameter.

Next, the test schema. The list of table definitions needs an ObjednaciMisto entry with these columns: Poznamka, Oznaceni, Nazev, ID_AdresovyBod, ID_Vydejna, ZobrazitVsechnyDruhyJidlaNajednou and ZobrazovatCenyJidel. That should match what the insert and update parameters write; `ZobrazovatCenyJidel` is passed as a nullable bool. The object list also needs a procedure for the address-point check. It selects the ObjednaciMisto IDs whose `ID_AdresovyBod` equals the given address point, excluding the record's own ID, so a record being edited does not clash with itself. I'll put it first in the object list. The setup might depend on creation order, so that still needs a look.

Tests should pin down four things. Delete and the restore insert still go through the shared edit operations. `GetList` and the ID-list variant still apply user column visibility, and the ID-list variant still uses the condition string built by `GetPodminka`. An update that leaves the address point unchanged is not reported as a conflict with itself. A second ordering place using an address point that is already taken is found by the check. I'd also add a restore test where the history record has dependent items that cannot be restored. It should show that `subItems` comes back filled and that no partial record is inserted.